With the history option (cb_TXT) on and merged mode off, only the first file is checked against the saved history. Later files miss lines that are already in it, so they come out wrong. Every file should be checked against the history. Also, if the history file cannot be opened, the run should end with its error and not crash.

Right now hs holds the history lines read from TXT.txt. After each file, it is cleared whenever cb_History is unchecked, so with cb_TXT on, the history is gone once the first file is done. A second file holding "a", "b", "c" would then see no repeats at all. The clear also has to be skipped when cb_TXT is checked. This is sound because, in that mode, every line in hs is history, and the history file grows with each file's new unique lines anyway. I also need to update the comments on hs and on the clear.

The finally block decides whether to close _streamWriter by reading cb_TXT again. If opening the writer throws, for example because TXT.txt is a directory, it then calls Flush on a null writer or on the one left by the last run. I'd rather check _streamWriter for null and set it to null after closing. Tests should check the second file's output and the merged history, and that a history path which is a directory logs no success message.